In the host-built game level, the snake round is missing its world map. It cannot be opened from the begin screen or from the pause menu, and there is no way back from it to either. The buttons these screens add are not picked up for clicking or navigation. The architect ball is also missing its track layer and pickup spawners, and the HUD's rear-view button has no frame. The snake scenes should be complete enough to play through the map flow: begin screen to map and back, and pause to map and back to the running round.

Today the game level builds its cameras and a GameController with the prefab flag, cameras and grace period set. It then calls GameGui, and GameGui ends by filling each GUIScreen's buttons list. Anything attached to the GUI after that call is never listed. So if I hang the snake mode's world map screen and begin-screen rows on the GUI root, their buttons stay unknown to the screens. The list has to be filled once, after every part is in place. I'll have GameGui return its root and run ListButtons over it at the end.

Order of waking is the real problem. The GameController wakes as soon as it is added, before the GUI and the mode's parts exist. Its set-up work sits partly in Awake and partly in Start, and a menu-set-up game spawns its player in Awake. The world map screen and the VR rig both want a set-up game: the player spawned and the game mode added. Moving all of that into Awake and creating the GameController's object inactive lets me control the order. I fill its fields, build the GUI and the mode's parts, list the buttons, and only then activate it, so Awake finds its cameras and the GUI. For the snake mode the map screen is activated after that, and VRRig still comes last. Reshuffling Start calls instead would leave the order up to the engine.

Edge cases: the spawn in setup used to skip a dummy MyPlayer. Now that spawning happens as the level wakes for the rig to find, it spawns unconditionally. That still needs a look against any code that assumed dummies had no avatar. In modes other than snake, the map-related code probably still expects a WorldMap instance. So I build one under an inactive "worldMapDisplay" holder, point its continue and switch-level buttons at its bgBlocker so those references aren't empty, and activate the map object itself while the holder stays hidden. The snake branch returns the map screen from SnakeParts. It must not be touched in the other branch, where it is null.

Alongside this, the architect prefab gets a "Builder" child with a Paver that lays the track behind. The ball is named "architectBall" directly rather than renamed. It carries a PickupSpawner, and ArchitectGameplay's coinSpawner points at a child PickupSpawner. The rear-view button gets a NineTile for its frame. The GUI root's tile sets gain a "tooltip" set, and the snake level chain and scenes are registered elsewhere.

A test should load the main menu and start a snake game. It should check that the first level lands on the begin screen without the map. Then it goes to the map and checks the blocker, the selected first level and the continue button, and continues back. It then begins, pauses, exits to the map, sees back-to-menu but not quit, and goes back to the HUD unpaused with timeScale 1. Disposal must clear modes, camera direction and the connection.